On Mono, the bills (letras) screen misbehaves when saving. After a new bill is saved, its fields and its renewals list still point at the old temporary ID instead of the database one. Also, adding a renewal can lose its link to the bill (ID_CB), because the empty box overwrites it on save. Both should keep the right bill ID.

When a bill is saved, the save path ends its edit on LETRAS_CBBindingSource and calls LETRAS_CBTableAdapter.Update. The row then gets its real database ID. Under Mono, the bound boxes and the relation-bound renewals list are not told that the ID changed, so they keep the old temporary key. The add-renewal path has a similar problem. LETRAS_LNBindingSource.AddNew fills ID_CB through the relation, but Mono shows the new row in the detail boxes before that value is set. The box stays empty, and on save it writes that empty value back over ID_CB.

I could assign the key by hand or rebind the controls. Calling ResetBindings(False) right after Update, and right after AddNew, is simpler. It makes each source re-read the current row's values without touching the schema. On .NET it should be harmless.

A test should save a new bill and check that its renewals are keyed to the saved ID. A second test should add a renewal, save it, and confirm its ID_CB matches the bill.